When a reply's array holds plain strings, for example a friends list given as names, the list shows nothing useful for each item and its network actions get no fields. Each string entry should serve as both the item's label and its value, so friend lists display and act correctly.

FillList goes through the entries of the reply's array and builds a dictionary of fields by reflecting over each entry's public instance fields. That works for structured entries like invitations or rooms. A plain string has no public instance fields, so the fields dictionary stays empty: the item gets no label or value, and its actions get nothing. The friends reply probably sends names as a bare string array, so this is where it breaks.

The smallest fix is to handle a string entry explicitly before the reflection loop and put the string under both the configured label key and the configured value key. The reflection loop still runs afterwards, but a string should add nothing, so structured entries behave as before. I could instead change the reply to wrap each name in an object, but supporting strings here keeps the list generic. Whatever uses these fields further down (item text, action parameters) still needs a look to confirm it reads the label and value keys. A test should show that a string array fills each item's label and value with that string, and that object arrays behave as before.